The ship scene used by the scripted walkthrough is built with more than the walkthrough needs: two hull speakers, three crises (including a hull breach that needs reactor power and never ends), three damage stages, and a different sound set per crisis. The walkthrough only handles a meteor shower (shields) and a peace envoy (helm, no weapons), then has the dog lie down and waits for game over. I want the scene cut down to just those two crises, one hull sound source, two damage stages and a shared sound set. Hull damage should be fast enough that leaving a crisis unhandled reliably ends the game within the walkthrough's time limit.

Right now `Scenes` builds the ship with two audio sources, "HullLeft" and "HullRight", at x of -9 and 9. It sets three crises. Meteors needs shields, with ping and crash sounds. Envoy needs the helm on and weapons off, has a sound interval of 3 and gives one treat even when unhandled. Breach needs the reactor, never ends, lasts only 20 when unhandled and has the highest dps at 0.05. There are three damage levels: damaged, failing and lost. The walkthrough docks battery A in the shields and battery B in the helm, collects treats each time, and then leaves the next crisis alone until the build index becomes 3. With Meteors and Envoy at dps 0.01, an ignored crisis wears the hull down slowly. Breach is the only piece that needs reactor power, and the walkthrough never provides it.

So I'm cutting the scene to what the walkthrough exercises. There will be one "Hull" source at the origin. Meteors and Envoy stay, both with sound interval 2 and dps 0.05. They share one calm array holding "hum" and one noise array holding "crash" instead of five separate clips. The damage levels drop to damaged and lost, and the batteryA/batteryB declarations merge into one line. I could keep Breach and just shorten things, but a crisis that never ends and needs a system the script never powers only adds noise and clips to load. Removing it keeps the crisis pool to the two the dog knows how to handle. Raising dps is simpler than making the script wait longer. On the program side, the repeated dock-wait-press sequence becomes one helper, `Walk` takes the component itself, and the voice readout goes away.

A few things still need a look in `ShipController`. First, how it indexes `sources`: if it expects a left/right pair, a single-element array could break. Second, how `damageLevels` maps onto hull health: with two entries, "HULL DAMAGED" and "SHIP LOST" must still fire at sensible points. Third, whether anything reads `Crisis.name`, since I'm dropping the names. Envoy also loses its one treat on unhandled, so that value probably falls back to the field default. The dropped `neverEnds` and `reactorNeeded` flags likewise fall back to whatever `Crisis` defaults to, which needs checking.

A test run of the walkthrough should confirm that both handled crises pay out: the dispenser has biscuits before each press. It should also confirm that the idle crisis leads to the game-over scene within the 600 budget, and that the final score line prints a death reason and a treat count.